The call in GetCreatedDate that fetches a table's date from the warehouse date service builds its base address with a long inline expression. That expression reads the DATAWAREHOUSE_URL environment variable and falls back to a default address, which makes the line hard to read. Behaviour must stay the same: a non-empty DATAWAREHOUSE_URL overrides the default, and the value is expected to end with a slash. The goal is to document this override and make it easy to find.

Right now GetCreatedDate calls request.Get with a parenthesised ternary. The ternary checks whether DATAWAREHOUSE_URL is null or empty, uses the hard-coded default if so and the variable's value otherwise, and then appends "api/internal/datawarehousedate/getDate/" plus the user and table. The logic is fine, but the expression is buried inside the request. I'll move it into a private static read-only property, DatawarehouseUrl, with a comment saying what the variable does and that it must end with "/". A property re-reads the environment on every access, so it behaves exactly like the current inline code. A static readonly field would cache the value once and quietly change behaviour if the variable is set after startup.

The property still calls GetEnvironmentVariable twice, like today. That is harmless and keeps the change mechanical. A value without a trailing slash still produces a malformed path, and the comment only documents that requirement. Nothing else in this file needs to change. Other call sites that build the same address may exist and still need a look. A test should set DATAWAREHOUSE_URL to empty and to a custom value and check the full URL that gets requested.